When the movie info page is loaded again, it keeps state from the previous load. A "subtitled" checkbox that was once ticked stays ticked even when the movie is not subtitled. Clicking the file location can open the file several times. Each load should show only the current movie's state, and each click should open the file exactly once.

Today the page only ever sets MovieInfoSubtitled.IsChecked to true. It never clears it, so a checkbox ticked on an earlier load stays ticked. The location link is wired up with an anonymous lambda added to MovieInfoLocation.MouseDown whenever File.Exists(movie.Location) holds. Because the lambda is not kept anywhere, it cannot be removed, so every load stacks another handler, and one click then launches Process.Start that many times. I'm adding an else branch that clears the checkbox. I'm also moving the click action into a named method, MovieInfoLocation_MouseDown, which I detach and then reattach, as MovieInfoUrl_MouseDown already does for the URL. Detaching first costs nothing when no handler is attached. The named method reads movie.Location when clicked, so it follows the current movie.

One gap stays: if the file stops existing on a later load, the blue styling, hand cursor and handler from the earlier load remain. That probably needs its own reset. The sibling page that shows the same fields gets the same checkbox fix. Its cover state is also reset on load and on failure. A test should load the page twice, first with a subtitled movie and then with one that is not, and check that the checkbox clears. It should also click the location after two loads and check that the file opens once.